When a GET request made through this helper fails (an error status, a timeout, or no network), the exception escapes on the callback thread and CallBack is never raised. Callers then wait forever. A failure should still notify the caller, with an empty result.

Right now the response callback calls EndGetResponse directly. On an error status, a timeout or a lost network, that throws a WebException on the background callback thread. The code after it, which reads cookies, fills Result and raises CallBack, never runs. Anyone waiting on CallBack is left hanging, and the exception is unhandled on a thread nobody watches. I'll wrap the whole response handling, including the stream reads, in a try that catches WebException. The catch sets Result to an empty string, and the existing CallBack raise then runs in both cases. Callers can check for an empty string without needing a new event or error argument. SuccessCookies keeps its earlier value on failure, which is probably fine, but it's worth a look.

The post helper gets the same treatment: on failure it hands on an empty text. The image loaders need to keep moving on failed downloads too. For the test, I'll issue a GET to a local port with nothing listening and assert that it returns "". The existing successful cases must keep passing.